Three loops in the command-practice code walk the files in a folder, and each holds the current file name in a variable called `cmd`. The value is a file name, not a command, so the name misleads anyone reading the completion and matching code. Two of the loops also call `Path.GetFileName` a second time for the prefix or substring test instead of using the value they just stored. I want the loops to say plainly that they deal with file names, and to test the stored name directly. Completion, name collection and matching must behave exactly as they do now.

In the completion routine, the routine that adds every file in a folder to `allFiles`, and the check that decides whether typed text matches any part of a file name, each loop sets `cmd = Path.GetFileName(files[i])`. In two of them the `if` then calls `Path.GetFileName(files[i])` again and tests that with `IndexOf`. The stored value and the tested value are the same string, but the code reads as if they might not be. The name `cmd` suggests a parsed command, when it is really a raw file name with its extension and underscores.

I'll rename the local to `fileName` in all three loops and have the `IndexOf(fileNamePrefix) == 0` and `IndexOf(fileNamePart) != -1` tests use it, so the name is computed once per file. I thought about lifting the shared "list files in the commands folder" logic into a helper. The loops do different things, though, and that is more restructuring than this needs. Renaming in place keeps the change mechanical.

Behaviour should not change. `Path.GetFileName` gives the same result for the same path, so moving the tests onto the stored value alters nothing. This includes the edge cases in completion: the `indexOfUnderBar == -1` branch that cuts the name at the first `.`, and the branch that adds a trailing space. Both now use `fileName`, so I need to rename every use, including the `Substring` calls, and leave no stray `cmd`. I should also check that no `fileName` is already declared in those scopes, which would cause a compile error. The existing tests should pin down the unchanged behaviour: the completion tail for a prefix followed by an underscore, the tail cut at the dot when no underscore follows, and the substring check returning true or false for known and unknown fragments.